The vessel reporting API client still passes and returns plain `object` for several endpoints. Every caller has to cast or re-deserialize the results and can send any shape of request body. ExportVesselReport should return a real vessel report type, and GetReportFileParameterList should return a list of report file parameters. The merge export call should take its proper request contract. This way mistakes show up at compile time, and this client matches the other CoreApi services that are being typed the same way.

Right now the vessel reporting service in CoreApiServices wraps three endpoints. Each one is declared with `Task<object>`, and they call `PostAsJSon<object, object>` or `Get<object>`. Whatever deserializes the JSON has no target type, so callers get back something untyped and have to cast or re-parse it. The request side is open too: ExportVesselReportForMerge accepts any `object`. The contract types already exist in EvraTo.Contracts.Custom.Document and EvraTo.Contracts.Custom.Reporting, so the fix is to use them in the generic arguments rather than write new wrappers.

I am changing only what I can type with confidence. ExportVesselReport returns `VesselReport`, but its `reportDetails` parameter stays `object`. ExportVesselReportForMerge takes `MergeReportRequest`, but its response stays `object`. GetReportFileParameterList returns `List<ReportFileParameters>`, which needs System.Collections.Generic. The routes and the query-string handling stay exactly as they are. The interface in the same namespace has to change in step, or the class won't satisfy it. Sibling services such as weekly minutes, inspection manager and document manager are being typed the same way, so the approach stays consistent.

Changing these signatures breaks any caller that passed an arbitrary object to the merge export, or that treated the results as `object`. I still need to look through those call sites. A test should check that each method deserializes a sample JSON payload into the declared type. For the list endpoint, that means an empty array and a multi-element array. It should also check that the merge request is serialized with its contract's fields against the unchanged route.